The cell-validation switch for the I4B configuration table picks columns by bare numbers (0, 1, 3, 4, 5, 6). It is hard to tell which column each branch checks, and it can silently drift out of step if the column layout changes. Each branch should name the column it validates, such as config ID, enabled, device, widget, R/W or bit, with validation behaving exactly as it does today.

Right now the validation method switches on columnIndex with literal labels. Case 0 checks the value as a UInt16 config ID. Case 1 checks against a list of types for the enabled column. Case 3 resets the device state before checking the device. Case 4 resets actualWidgetIdx and calls CheckWidgetFromString. Case 5 uses GetRWModeFromRWString and CheckRWFromString. Case 6 calls CheckBitFromString. Column 2 has no branch, so it falls through without a type-specific check. I want to keep that gap exactly as it is, not invent a check for it. The fix is to replace each literal with a named column constant, so the switch reads the same way as the rest of the table code and a column reorder only needs one edit.

The constants have to be compile-time const ints, or C# will not accept them as case labels. Their values must map exactly to 0, 1, 3, 4, 5 and 6. I still need to check whether such constants already exist in this class, probably for the grid setup, and reuse them rather than duplicate them. I also want to make sure no two constants share a value, which would not compile. This is a pure rename, so a test only has to pin down that each column still accepts and rejects the same inputs. For example, a non-numeric config ID is rejected, an invalid R/W string is rejected, and column 2 still passes unchecked.